When a player moves on to the next level of a game, that level is supposed to start with the five scores the player finished the previous level with. Today the scores are taken from the level whose Id is one lower. That is only right when Ids happen to follow the game's level order. When they don't, or when the level with that Id isn't in this play, the new level can start with another level's scores or with empty ones. The carried-over scores should come from the level that comes before this one in the game's LevelOrder.

In the method that advances a play to its next level, the code first finds the new level through the game's order, then updates progress in PlaysLevels. After that it runs one UPDATE that copies ScoreAlign, ScoreEmpower, ScoreEnergize, ScoreKnowledge and ScoreGrowing into the new level's row and sets GameTime to zero. Each score comes from a subquery on PlaysLevels for the same IdPlay and IdLevel = @levelId - 1. The existing comment already says this is the level with the Id one lower, not the previous level in LevelOrder, and that the subqueries return NULL if that row is missing.

That is the cause. Level Ids are primary keys, and GamesLevels gives the real sequence through LevelOrder, so "Id minus one" is only a guess at "previous level". I want to ask the same table the rest of this method uses for "the level before this one in this game". So, before the update, I query GamesLevels for IdGame = @gameId and LevelOrder < @order, ordered by LevelOrder descending, LIMIT 1. I read IdLevel from that row into previousLevelId and pass it as a parameter in place of the subtraction. I'm keeping the single UPDATE with its correlated subqueries and only changing their key. Reading the scores into C# and writing them back would add work and change nothing about the outcome.

Edge cases. If no earlier level exists, previousLevelId stays 0 and the subqueries find no row, so the scores become NULL. That matches what the code does today when the Id-minus-one row is missing. In this code path the current level should always have a predecessor, but I'd want a quick look to confirm that order is the new level's LevelOrder and not something else. Using "<" with DESC instead of "= order - 1" also keeps this correct when LevelOrder has gaps. If two levels share a LevelOrder value, the result is ambiguous, but that would be a data problem.

Tests need two helpers that PlayTests already has: Scores(), which reads the live GameManager score values, and Stored(level), which reads the five stored scores for the current play. Stored depends on PlayId. I'm moving all three up into the shared GameTest base so a new test class can use them too. I'll also look at the history-screen assertion in PlayTests. It now expects the real Spanish placeholder text instead of the "log-not-found" key, and it probably needs updating alongside.

The test should pin down the behaviour that matters. Play level one and change the scores. Advance to the next level. Check that Stored(next level) equals Stored(previous level) and Scores(), and that GameTime was reset. Ideally the fixture uses level Ids that aren't consecutive in LevelOrder, so the old Id-minus-one lookup would fail this test.